Finishing sensor calibration currently leaves head tracking free to drift, the opposite of what calibrating is for. After calibrating, drift correction should be on and the drift switch should read ON. Turning it off afterwards should still show "Drift correction off".

In CalibrateDrift, OnCalibrate stores "calibration" as 1 and then calls SetDrift(true) before hiding PanelSensor and showing the language bundle. The flag means "tracking may drift": drift 1 is uncorrected and drift 0 is corrected. The header comment only says "the drift correction", which makes it easy to read true as "correction on". That misreading is probably how calibrating ended up switching correction off. The fix is to call SetDrift(false) here and to reword the comment so the meaning of drift 1 and drift 0 is explicit. I am not inverting SetDrift itself, because its other callers and the stored PlayerPrefs value would then flip meaning, and those callers still need a look before any such change.

A test should go through calibration and confirm the sensor panel closes and CalibrationSetButton/TextSetCali reads "ON". Then tapping the switch should give "OFF", the "Drift correction off" toast, and DF:1 in the gui line.